Every test in this shared test class runs against a form that has been shown on screen. That is only there so one test, the one checking that an app opened by a 3010 line lands on the desktop panel, can run without the program's own start kicking in. The others do not need a visible window. The desktop-placement check should live by itself in a shown window. It should also confirm the login panel is hidden, and the remaining tests should run without a shown form.

Right now the fixture constructor resets the app, builds a CoreForm and calls form.Show() before creating BaseCore. The comment says this ordering keeps BaseCore.startDesktop from running, which lets AppRun.OpenDesktop open the desktop itself. Of all the tests here, only AnAppThatALineOpensIsPlacedOnTheDesktop depends on that. It needs procedure 16, a 3010 line with Integer3 51 and String2 "987013", and it asserts on DrawControls.NewPanel2 and the parents of the panels. Everything else queues procedure lines and checks variables. So I plan to take Show() and line 16 out of the fixture and move that test into its own class in the same "Program" collection, so it does not run in parallel with the others. That class builds its own lines: the header line plus procedure 5 holding the same 3010 line. It creates and shows its own form inside a using block, calls OpenDesktop, queues 5, and asserts the same three things as before. It also asserts that DrawControls.LoginPanel is not visible.

One risk in keeping everything in this fixture is that a shown window's state could leak from test to test. The new test cleans up in a finally block with AppRun.Reset(AppRun.Desktop) and by clearing SharedDataStructures.AppRegistryList. I would check that that is enough. Then I would confirm that the remaining tests here still pass once the form is not shown, because some control behaviour may change when the window is not visible.